Looking up a building's category or type from its file ID string is clumsy at call sites. Code such as the new build menu, which groups buildings by category, should be able to call these lookups directly on the ID string. Existing static calls must keep working.

GetCategoryFromFileID and GetTypeFromFileID are static helpers in the Interplanetary namespace. Each takes a building file ID string, loops over every BuildingType value and returns a match. On a miss, the category lookup returns NONE and the type lookup returns MINE_WATER. The build menu filters each building with code like buildings[i].ID.GetCategoryFromFileID() == category, and that call shape needs extension methods. Adding `this` to the string parameter gives me that without changing any behaviour, and every existing call written as a static call still compiles.

This only works if the enclosing class is a non-generic, non-nested static class. I still need to check that. Callers need `using Interplanetary` or to sit inside that namespace, which the new files do. The lookup behaviour is the same as before, including that an unknown ID returns MINE_WATER and can't be told apart from a real one. A test should check that calling the method on the string and calling it statically give the same result for both a known ID and an unknown one.